Seeking to a new position while a video is playing can hang the worker thread. It waits for the reported position to equal exactly the requested one, and a playing video keeps moving past it. Seeking should complete whether the video is paused or playing.

Right now, after invoking setMediaPosition on the videoElement's dispatcher with newPosition, the thread polls getMediaPosition through the dispatcher and sleeps 40 ms between checks. It stops only when the value read back equals newPosition exactly. When the media is paused the position stays where it was put, so the equality is reached. When it is playing, the position advances right away, and a 40 ms poll will almost never land on that exact value, so the loop can spin forever.

The fix is to keep waiting only while the media is not playing. I'll add a getIsPlaying call, marshalled through the dispatcher like the others, as a second loop condition. The getIsPlayingDelegate/getIsPlaying pair it relies on still needs checking, or adding, elsewhere in the file. I'm keeping the wait for paused media so the caller still sees the position settle. Comparing with a tolerance would also be an option, but playback speed makes any fixed window a guess. A test should seek during playback and check the loop returns, then seek while paused and check the position equals newPosition after it returns.